Tag, attribute, entity and CSS property names of eleven or more characters no longer seem to match the keys the HTML code compares against, so they go unrecognised. Long names should hash to the same keys as short ones do, and the class documentation should describe the scheme accurately.

Right now `HashAccumulator` XORs each character's 6-bit code in at a shift of (6 * index) mod 29. For indices 0 to 9 this gives 0, 6, 12, 18, 24, then 1, 7, 13, 19, 25. From index 10 on it keeps drifting: 2, 8, 14, and so on, and some shifts reach 28. That puts the code's upper bits into the sign bit or pushes them out of the int. The keys the HTML code compares against probably follow a periodic scheme instead. In that scheme the shift is 6 * (index mod 5), plus one on every second run of five. The two rules agree for the first ten characters and split at index 10, which fits with only long names failing.

I am switching the shift to 6 * (index % 5) + index / 5 % 2. That keeps every shift at 25 or below, so a 6-bit code never reaches past bit 30. I am also updating the summary so it describes the new rule. The fallback path for characters without a code, which uses `c & 63`, stays as it is. Tests should check three things. Names of up to ten characters hash exactly as they did before. Longer names, including ones longer than fifteen characters, match their expected keys. Upper- and lower-case spellings still hash alike.